Exporting the fastener grid to Excel crashes in two cases. One is when no fastener is selected in the list. The other is when a Pin row has no cell in column 7. The export should still produce the file in both cases, because users often export without picking a fastener first.

The save dialog builds its default file name from SelectedFastenerInfo.Description.RelationName. When nothing is selected, SelectedFastenerInfo is null and this throws before the dialog ever opens. Every grid item carries its own FastenerInfo, so the simplest fallback is the first grid item's. That gives a sensible relation name without forcing the user to select something. The fallback does assume GridDatas holds at least one item. It is probably worth checking whether the export command is already disabled when the grid is empty, because if not, an empty grid would still fail here.

In the row-writing loop, the Pin check calls row.First(x => x.ColumnIndex == 7) and then compares the result to null. First throws when no cell matches, so that null comparison never protects anything. Switching the check to FirstOrDefault makes the null test actually work. The later First call inside the branch is then safe, because the check has already confirmed a matching cell exists. A test should export with no selection and confirm the file name uses the first item's relation name. It should also export a Pin row that lacks column 7 and confirm nothing throws.